The event log comes back sorted by the text of its date strings, not by time. As a result, an event from 20 December can be listed ahead of one from 5 January of the next year. Logged times and the display format use a 12-hour clock with no AM/PM marker, so 14:05 looks the same as 02:05. Events should be sorted newest-first, and times should be unambiguous.

Today ReadEventLog orders by the raw Datetime string with OrderByDescending. Because the "dd/MMM/yyyy" layout puts the day first, "20/Dec/2026" sorts above "05/Jan/2027" even though January is newer. WriteEvents also writes "hh", which is the 12-hour clock with no marker, and CommonNames.DATETIMEFORMAT uses "hh:mm" as well. A morning entry and an evening entry are therefore indistinguishable, and even a correct parse could not recover the real hour.

I switch both formats to "HH" and sort on DateTime.ParseExact using the same "dd/MMM/yyyy HH:mm:ss" pattern that WriteEvents now writes, with the current culture to match how the month names were produced. Reordering the string into yyyy-MM-dd would also work, but existing files and display code expect the current layout. A line that fails to parse probably falls into the existing catch and loses the whole result, which is worth keeping in mind.

The test should write a December entry before a January entry of the following year and expect the January one first. It should also pin DATETIMEFORMAT rendering 14:05 as "14-Dec-2026 14:05" under the invariant culture.